The Norges Felt results export breaks when a shooter's name or a club name contains characters such as '&' or '<'. Each result row is built as XML text with these values pasted in as-is. The later LoadXml step in getNorgesFeltResults then fails on the malformed XML, and the whole export stops. Names like "Ski & Omegn" are realistic, so this is a real problem. The meet number, shooter id, full name and club name should go into the export as ordinary text, and the document should load correctly.

Today getXmlNorgesFeltResult builds each row with a StringBuilder. It joins raw strings around fsu.stevnenr, fsu.fsuid, fsu.fnavn plus " " plus fsu.enavn, and fsu.klubbNavn. The doc comment on the method already records the consequence: an '&' or '<' in any of these values yields text that is not well-formed, and the LoadXml call in getNorgesFeltResults rejects it. The date cell is built from a fixed "yyyy-MM-dd" format, and the numeric cells come from ToString(), so the free-text fields are where user-entered names and clubs come in.

I'd rather not rewrite row building to use an XmlWriter or XmlDocument nodes. That would touch the whole method, while everything else works as string concatenation. A small static helper that takes an object, calls ToString() and passes the result through SecurityElement.Escape fits the existing style. It also covers '&', '<', '>' and quote characters. Null needs care: plain string concatenation turns a null into an empty string, so the helper must return string.Empty for null to keep that behaviour instead of throwing. Taking object rather than string means it also works for stevnenr and fsuid whatever their declared types are. For the name cell I escape fnavn and enavn separately and keep the literal space between them, so the visible output is unchanged for ordinary names. The doc comment also has to be reworded, because it currently describes the failure as expected behaviour.

A test should build a result whose first name, last name and club contain '&', '<' and a quote, run it through the full Norges Felt export, and check three things. LoadXml succeeds, and the resulting Data cells read back the original text exactly. A result with a null club or null name part gives an empty cell rather than an exception.